On the keyboard layout pages, a key that is disabled by a profile's second or later Disabled hotkey can still be picked as a new hotkey. Only the first Disabled hotkey in the profile is consulted. Typing "CLEAR" into the disabled-key box can also crash the page when a stored disabled key is not on the current layout. The key code is written to whatever object is the page's DataContext, not to the hotkey being edited. Every Disabled hotkey should count, unknown keys should be skipped, and the edited hotkey should receive the key code.

ExistInDisabledKey loops over the hotkeys of the selected profile. At the first hotkey of type Disabled it returns either true or false, so the loop never gets past that hotkey. A profile with several Disabled hotkeys therefore has only the first one's DisabledKeyInfo checked. A key blocked by a later one is taken as a hotkey. The fix is to return true on a match and otherwise keep looping. The existing return false after the loop stays. The method still indexes Profiles by SelectedProfileIndex, so it still needs at least one profile, and the comment should say that every Disabled hotkey is checked.

In the click handler, after UI_ChangeToNewHotkey, KeyFlag and KeyValue are written through an "as Hotkey" cast of this.DataContext, and zeroed the same way when a key is deselected. The same handler reads m_Hotkey.Type. m_Hotkey is probably the hotkey the page is editing. DataContext may not be that object, and if it is not a Hotkey the cast gives null and the write throws. I'll write to m_Hotkey directly so the key code lands on the same object whose type was used. The settings are still saved after every click, including clicks that change nothing.

In the "CLEAR" branch of the text handler, the ForEach over DisabledKeyInfo checks whether that same list contains the current value. That is always true, so it guards nothing. A value that has no button on this layout then reaches the m_MapKeyInfoToKbLayout indexer and throws. The useful test is ContainsKey on the map, which skips unknown values and restores the rest. I should confirm the list is still emptied after the ForEach and not inside it. Changing the list during its own ForEach would throw.

The same three faults sit in the sibling layout pages, so they get the same treatment there. Tests should cover three cases. First, a profile with two Disabled hotkeys, where a key listed only in the second is refused as a hotkey. Second, a click sets and clears KeyFlag and KeyValue on the edited hotkey, with KeyFlag as the key info shifted right by 8 and KeyValue as its low byte. Third, "CLEAR" with a value missing from the layout does not throw, restores the known buttons and leaves the list empty.